Two problems in the archive/document handling code. First, when filling file contents for rows, a row whose ARSIVPATH is empty makes the code read the base storage folder path itself. File.ReadAllBytes then throws, and the whole load fails instead of just leaving that row without content. Second, when cancelling a record, the file on disk is deleted even if the database DELETE fails and the row is kept. That leaves a record pointing at a missing file. Rows with no archive path should be skipped quietly, and disk files should be removed only after their row is actually deleted.

In the content-filling loop, each row's ARSIVPATH (read through ObjeDonustur.KentString) is appended to DosyaKonumu and passed straight to File.ReadAllBytes. The neighbouring ArsivEkDoldur already guards on path length, but this loop does not. An empty ARSIVPATH therefore yields the bare folder path, and the read throws. I'll put the same kind of guard here, a length greater than zero, around the read. A row without a path keeps whatever ICERIK it had, and the existing check that skips zero-length byte arrays stays inside the guard. I'm not adding a File.Exists check. A non-empty path that points to a missing file still throws as before, and I'm leaving that behaviour alone here.

In the cancel path, the DELETE runs in a try block. The OracleException catch sets SonucAciklama, closes the connection and returns. The finally block still runs on that return and calls File.Delete on the path taken from dtbDynamic. So a failed row delete still removes the file. Moving the File.Delete into the try block after ExecuteNonQuery is tempting. I'd rather keep it in the finally block and gate it on a local flag, silindi, that is set only after ExecuteNonQuery succeeds. That keeps the existing structure and the swallowing try/catch around File.Delete, and the comment about a base-folder-only path still applies. The catch comment needs rewording to match the new behaviour.

Tests should cover three things. A row with an empty ARSIVPATH must not throw and must leave ICERIK untouched. A row with a valid path must still get its bytes. A simulated OracleException on the DELETE must leave the disk file in place, while a successful DELETE still removes it.